The local variable names in the Carina-to-Aquila release updater no longer describe what they hold, which makes the update steps hard to review. The command that adds the AssetMonitor section is called assetChildCommand2, the one that sets the evaluation guide URL is called darilText, and the barcode connection user name is stored in a variable called environment. Each should be renamed after what it actually holds, so a maintainer can read the sequence of configuration updates without cross-checking the XPaths. Nothing the updater does should change: same commands, same order, same values.

This method builds the list of configuration update commands for the Carina-to-Aquila upgrade. Most steps follow the same pattern: build an AppendChildCommand, UpdateAttributeCommand or UpdateElementTextCommand with a target file, an XPath and a value, then pass it to ComponentUpdateCommands.Add. The comments already explain several of the steps. What gets in the way is three local names that contradict those comments. assetChildCommand2 holds the command that appends the AssetMonitor section with the 15-minute monitoringCycle to the Inventory configuration file. The "2" suggests a first command that this section doesn't have, and "child" just repeats the class name. darilText holds the new text for EvaluationGuideAndKeyFeaturesURL. I don't know what "daril" is meant to mean, and the next variable down is called adminGuideText, so the inconsistency stands out. environment isn't an environment at all. It is "TrackItApp" plus deploymentValues.EnvironmentSuffix, which is the user name written to the Barcode connection's user attribute.

The fix is simply to rename all three after their contents: assetMonitorSectionCommand, evaluationGuideText and barcodeUser. I considered inlining the commands straight into the Add calls, since each variable is used only once. But the surrounding code names most commands before adding them, and a named local is easier to step through in a debugger. Keeping the existing shape and changing only the names keeps the change small and easy to review. The same kind of cleanup is happening in other release updaters at the same time, for example userFunctionFile becoming configFile and executionModeDirectory becoming configDirectory. So this fits a wider pass over misleading local names and isn't a one-off.

None of the arguments change. The file paths, XPaths, the AssetMonitor XML fragment with its sleepMinutes, deleteBatchSize and deleteAuditsBatchSize values, the URL with its {0} placeholder, and the "TrackItApp" prefix all stay character-for-character the same. The order of the Add calls also stays the same, and that matters: the comment says MigrateMonitorScheduleConfigurationCommand later reads the older monitoringCycle format that this section introduces. I leave every string literal alone, including the doubled space inside the cleanUpDeletedAssets element, because changing it would change the file that gets written.

The edge cases are about references, not behaviour. Each renamed local must be updated both where it is declared and where it is used. For environment, that use is the last argument to the barcode UpdateAttributeCommand. Because these are method-local variables, nothing outside the method can depend on their names, so there are no other call sites to change. I still plan to search the file for any remaining use of the old names, in case one of them is reused further down the method. I also need to make sure barcodeUser and evaluationGuideText don't clash with a local already declared in the same scope, since that would stop the build.

Nothing else needs to change. No public signatures move, no configuration files change, and the #region markers around the key-conflict block stay where they are.

A test should check that the updater produces the same command list before and after the rename: the same count, the same command types in the same order, and the same file, XPath and value for each command. In particular, the Barcode user attribute should still receive "TrackItApp" followed by the environment suffix, and the evaluation guide element should still get the URL with its {0} placeholder intact. If the existing tests already check the generated commands, passing them unchanged is probably enough. If not, a snapshot-style assertion on this updater's commands would pin this down.